The scatter chart's four mode radio buttons have generic names (TertiaryUnitRadio, SecondaryUnitRadio, PrimaryUnitRadio, SecondaryAxisRadio) that say nothing about what they select. That makes the mode logic, state saving and layout code hard to follow. They should carry names that state their meaning.

On the scatter chart, the four radios map to the modes EnableModeOne through EnableModeFour. The saved state fields already say which is which: radioButtonMeasureData__ScatterChart comes from TertiaryUnitRadio, hourly means from SecondaryUnitRadio, and daily means from PrimaryUnitRadio. The fourth, SecondaryAxisRadio, sets ShowFullTimestamps and sits next to MeansByHoursRadio, so it is the means-by-hours option. The names even read backwards: "Primary" is the third mode. I'll rename them to ScatterMeasuredDataRadio, ScatterHourlyMeansRadio, ScatterDailyMeansRadio and ScatterMeansByHoursRadio. The existing MeansByHoursRadio probably belongs to another chart, which is why each new name gets the Scatter prefix.

This is a rename only, so behaviour must not change. That means updating every reference: the field declarations and construction, the Group layout call, the CheckedChanged wiring, the localized Text assignments, the state save, the unit-selection chain and its comment, and this restore branch, which sets the radios from hourlyModeActive, dailyModeActive, isGridVisible and ShowFullTimestamps. The UiText keys can stay. Checks: the build compiles, and selecting and restoring each mode still works.